The boolean that gokucell sets when the player reaches the 25th tap is called `perdeu` ("lost"), but it is set at the moment of victory. The name says the opposite of what it means, which misleads anyone reading or debugging the log. The flag's name should state that the player won, and gokusasj and Arqueiro should match.

Today `Start` resets the static `contador` and queues `perdeufeio` after 7 seconds whenever `perdeu` is false, which is always the case at that point. Each tap increments `contador` and logs it along with `perdeu`. On exactly the 25th tap the code fires the "ganhou" animator trigger, schedules `vitoria` after 1.5 seconds, and sets `perdeu` to true. The flag therefore marks a win, and the console prints "True" for `perdeu` right when the player succeeds. I could keep the name and flip the meaning, but that would change every check and assignment and risk altering behaviour. A plain rename to `ganhou` fixes the meaning without touching any logic.

I will update the field, the check in `Start`, both `Debug.Log` calls, the assignment, and the comment. Any other use of the field in this class, for example inside `perdeufeio`, still needs a check so the rename is complete. The animator trigger string "ganhou" is separate from the field and stays as it is. gokusasj and Arqueiro use the same pattern, so they get the same rename to stay consistent. A test should confirm that the flag is false before the 25th call, true after it, and that the timing of `vitoria` and the timeout are unchanged.